Creating a second VCharacter from the same model asset fails today. The content manager returns the model the first character already switched to the skinning shader, and the swap throws on it. A second character of the same asset should load and keep that skinning shader.

In the VCharacter constructor, every mesh part is cast straight to BasicPaletteEffect, given a clone of the skinning effect with BasicTexture copied over, and then the old effect is disposed. The content manager hands out one model per asset, so on a second load the parts already hold the skinning clone, and the hard cast throws. Disposing inside the loop is also fragile: if parts share an effect, a later part reads the texture of an effect that is already gone. ChangeEffect and the model helper ChangeModelEffect have the same dispose-in-loop pattern.

I'll switch to an `as` cast and skip parts that are not BasicPaletteEffect, so already-converted parts keep their effect. I'll collect distinct old effects and dispose them after the loop, in all three places. I'm not loading a fresh model copy per character; reusing the shared one is intended. The test builds a second dwarf and asserts its first mesh part's effect is the same instance as before.